Two things around the offers and the distance board are broken. The in-app offer and the starter pack are meant to appear after enough missions won or lost, or enough time in free ride. Those counters never move during play, so the offers never open on their own. Separately, when a player leaves a ride for the menu and opens the leaderboard, the distance shown does not include the ride they just finished. It only catches up after a later ride. Both should reflect play as it happens, so the offers can trigger and the board is current.

Today the game controller reports distance in one place. `OnDestroy` calls `new Scores().reportDistance((int)_distance)`. `GoMenu` destroys the GUI, loads the menu scene and broadcasts `GameMessageType.exitIngame`. The leaderboard is reported on that message, so it reads the saved distance before the game object is destroyed and before this ride's distance has been added. That is why the board lags one ride behind. For the offers, `PushIapShow` can read and reset its mission-finished, mission-lost and free-ride-time counters, but nothing in the game loop adds to them. The win branch saves the result and sends analytics, and the lose branch sends `SendMissionLose`, but neither touches the offer counters.

For the distance, I report inside `GoMenu` before the broadcast. I don't want to reorder the scene load or move the leaderboard hook, because other listeners on `exitIngame` may rely on the current order. `OnDestroy` still runs later, so the report has to be idempotent. I pull it into a small helper that reports and then zeroes `_distance`. The second call then adds nothing, and rides that end some other way are still reported at destroy time.

For the offers, I add increment methods next to the existing getters and resets in `PushIapShow`. `StarterPackShow` probably needs matching ones; that still needs a look. I call both classes in the win and lose branches. Free-ride time needs a start point, so I record `Time.time` in `Start`. When the player leaves free ride, I add the whole seconds since then. That can happen by going to the menu, by restarting, or by starting a mission from free ride. The check on `MissionManager.MissionInfo.MissionType == eMission.freeride` must run before `initMissionFromFreeride` overwrites the type, so the count goes first there. Restart probably reloads the scene, so `Start` resets the clock. That avoids double counting, assuming the controller is recreated each time.

Tests should pin both behaviours. In the leaderboard test, one ride followed by opening the board should show exactly the saved distance, which must be greater than zero. The earlier test rode twice and only matched a non-zero digit. A mission test should win four missions in a row, return to the garage, then go to mission select and back. The starter pack must not be open at any step before the last one, and after it the pack's silver-coin reward should be on screen. Pushes wait for the second return in a session, which is why the flow returns twice.